Plugin apps that leave out IconColor in their app info currently fail during ConstructApp, because the colour list is indexed without checking. The colour should be optional: an app without it should still load, and its tile should keep its default background colour.

Right now ConstructApp in PluginApp copies the resolution and CanOpenMultiple from AppInfo, then builds Background.color straight from IconColor[0], [1] and [2]. When a plugin's info has no IconColor entry, the property is probably left null after deserialization. Indexing into it then throws, so the tile never gets its display name or icons set. The doc comment on IconColor describes which entries are read and the case of a list shorter than three entries, so the missing case is not covered anywhere.

I'll guard the assignment with a null check, so that Background simply keeps whatever colour the tile already has. I thought about adding a default colour or a length check as well. I'm leaving the short-list case as it is, because the comment documents that it throws. I'll extend the comment to say that omitting the entry keeps the background colour. A test should construct an app with IconColor set to null and check that construction finishes, the background colour is unchanged, and DisplayName is set.